The B39 test only checks that rain hitting a special beside a pylon pair activates the pylon. It stops short of the rest of the Vessel of the Wicked's floor behaviour. Once a pylon is active, the Vessel should take damage when it comes close, answer with telekinesis, leave the board while the spikes strike, and then come back and let turns continue. This sequence needs coverage so regressions in the boss fight are caught.

Right now RainActivatesPylon sets a LINE_X fire special at (3, 11) and finds the pylon that IsClose to it. It asserts that the pylon is P_NORMAL and then leaves that state within 3 steps, and nothing more. I want to carry on through the boss's reaction. I take the boss from game.pylonManager.boss. I wait up to 12 steps for vessel.live to drop below liveMax, then up to 4 for Fight.Used<Telekinesis>(vessel). Then I run four Ready/Fight.Turn cycles to prove the fight gets past the telekinesis and the Vessel's return. The test gets a new name and a comment that describes the whole sequence.

The weak point is the spike strike. The turn probably only moves on when SpikeBeh.AnimOver runs. In the game that call comes from an animation event at the end of the "Attack" clip, and the scene built in code has a bare Animator with no clip events. So the spike part in the test scene needs a small component that watches the Animator state. When the state is "Attack" and normalizedTime reaches 1, it calls AnimOver once, and it resets when the state is no longer "Attack" so it can fire again on a later strike. Without that, the turns after telekinesis would probably stall, and the test should fail if they do.